The message-handling code that builds a PtNameInstance from an incoming message is cluttered with redundant casts. It writes a null native handle as a cast literal zero, wraps msg.eMsg in an IntPtr cast even though it is already compared against IntPtr.Zero, and casts each GetParam result to int before handing it to rInfo.SetParam. These casts hide the real types, invite analyzer warnings, and make it easy to miss a narrowing conversion. The handlers should say what they mean, with no needless conversions, and behave exactly as they do today for every message type.

Across several branches of the message dispatch, the same pattern repeats. When msg.eMsg is not IntPtr.Zero, the handler builds a PtNameInstance from a null first handle and the message pointer, reads Text (or Name, Text, Comment, parameters, Attr and user values), and for the info cases disposes the instance and raises OnApplicationInfo. The null handle is written as (IntPtr)0, and in most branches msg.eMsg is wrapped in (IntPtr) as well. One branch already passes msg.eMsg bare, which is inconsistent with the rest.

The guard msg.eMsg != IntPtr.Zero only compiles in this form if eMsg is already an IntPtr, so the cast on it is a no-op. (IntPtr)0 and IntPtr.Zero are the same value. IntPtr.Zero states the intent, a null native handle, and it is what the guard condition already uses. Replacing the literal cast with it in every branch, and dropping the redundant wrapper on msg.eMsg, gives all the constructor calls one uniform shape and changes nothing at runtime.

The GetParam calls feeding rInfo.SetParam need more care. Each of the four parameters goes through an (int) cast. I only want to drop those casts if GetParam's return type matches what SetParam takes for its value argument. If GetParam returns a wider or floating type and SetParam has an int overload, removing the cast would either fail to compile or pick a different overload and change the stored value. That is the one place where this cleanup could turn into a behaviour change, so I need to check both signatures before touching it. My working assumption is that the types already line up and the cast is just leftover noise, but I won't rely on that without checking.

I considered a shared helper that builds the instance, reads Text, disposes it and raises the event, since four branches are nearly identical. But that is a restructuring, not a cast cleanup. It would also blur the branch that also calls into ptRunControl, and the branch that keeps the instance alive for deviceInitDone handling. I'm keeping the edit narrow: same statements, same order, same Dispose calls, only the redundant conversions go.

The edge cases are few. The zero-pointer guard stays as it is, so a null message still skips construction entirely. Disposal timing is untouched. The SetParam indices 0 through 3 keep their order. Nothing outside these handlers needs to change, because no signature is altered. I should still search the rest of the project for other (IntPtr)0 uses and make them consistent, if they exist.

For tests, the useful thing to pin down is that a message carrying a non-null eMsg still yields the same Text in the ApplicationInfoEventArgs. A registration-style message should still populate rInfo with identical Name, Text, Comment and parameter values. For the parameters in particular, a test should feed values at the edges of the int range, and fractional ones if GetParam can return them. That confirms dropping the cast does not change what SetParam stores. A null eMsg should still produce no event.